The client uses several different enums to identify requests it sends to the server. The player-button actions (vote kick, kick, ban, arrest, teleport, remove job) cast NetBehavior values to short. Other client classes use NetworkProtocol, ClPacket, ClientCalls or NetworkTags, and cast them to short, ushort, byte or nothing at all. That makes it hard to see which message id a button sends and easy for the client and server to disagree. The player-button requests should use the single shared set of packet ids, sent as bytes, like the rest of the client.

Right now each action on the player button calls buttonInfo.manager.clManager.SendToServer on Channel.Reliable. The id is a NetBehavior value cast to short. VoteKickAction sends a payload of the vote kind as a byte, taken from NetVote.Kick, followed by playerInfo.player.ID. The five admin actions send only playerInfo.player.ID. The problem is the id space, not the payloads. Other client classes are being moved to one packet enum cast to byte: the ATM, entity, entrance, exit, safe, processor, furniture and vote panel. If this button keeps sending short NetBehavior ids, it is probably the odd one out against whatever the server now expects.

I will switch each call to the matching byte-cast packet. Voting becomes StartVote, with VoteIndex.Kick replacing NetVote.Kick for the vote kind. The others become Kick, Ban, Arrest, Teleport and RemoveJob. I could keep NetBehavior and only change the cast to byte, but that keeps two parallel id tables alive. Using the same enum everyone else uses is the cleaner choice.

The payload shapes stay exactly as they are: a byte plus the player ID for the vote, and just the ID for the admin requests. The doc comments stay true. I still need to check that the server handlers for these ids read the same payload. I also need to check that VoteIndex.Kick matches the kind the server's vote logic expects, and that nothing else still refers to NetBehavior or NetVote. A test should press each button and confirm the server receives the expected byte id with the target player's ID. For vote kick, it should also confirm the leading byte reads as the kick vote.